The REST handlers and struct helpers call Marshal.ReleaseComObject unconditionally on vault sessions, classes and other M-Files API objects. When one of those objects is not a real COM wrapper, the call throws and breaks the request. Releasing should only happen for objects that actually are COM objects.

Today, after building DTOs from things like the session info, ObjectClass items or ObjType lists, the code calls Marshal.ReleaseComObject on the session and on each class to drop the COM reference early. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any path where these MFilesAPI interfaces come back as plain managed objects turns a cleanup step into a failed request. That could happen in-process, through a managed proxy, or from a test double. The release is only an optimisation, because the values have already been copied, so it must never be what fails.

I want to guard each call with Marshal.IsComObject rather than wrap it in try/catch. The guard states the intent and does not hide other errors. The same pattern repeats across many handlers and the Structs and Utils helpers, so every site has to change the same way, including the existing null-checked signedVault and signed releases. A test should pass a non-COM fake session or class through these methods and check that no exception is thrown. It should also check that the returned arrays still hold the copied values.